The daily-close-by-date cashier report view model, like its sibling cashier view models, refers to sale type and model names that no longer match the shared report contracts. Each view model uses its own spelling for eat-in and take-out sale types, and this one also references a day-not-closed model by an outdated type name. The report should compile against the shared contracts and keep producing the same figures: eat-in net sales from the eat-in sale type only, take-out net sales from two sale types combined, and the day-not-closed section unchanged for consumers.

Right now `DailyCloseByDateViewModel` builds its figures in dependency order from `cashPosMap`. It creates a `DayNotClose` instance for its `DayNotClose` property, builds eat-in net sales with `NetSales(cashPosMap, SaleType.EI)`, and builds take-out net sales from `SaleType.TW` and `SaleType.CC`. The other cashier view models each use a different vocabulary for the same concepts: `EatIn`, `Counter`/`Drive`, `TakeOut`/`DriveThru`, `CurbService`, `Pickup`, `ForThere`. That suggests the `SaleType` enum has been consolidated into one shared set: `EAT_IN`, `TAKE_OUT` and `OTHER`. The per-report spellings then no longer resolve.

The fix keeps the shape of each report and maps names one to one. Eat-in stays a single type, `EAT_IN`. Take-out stays a pair, `TAKE_OUT` plus `OTHER`, with `OTHER` in the slot each report used for its second take-out type. For the day-not-closed figure, I keep the public property name `DayNotClose` so bindings and templates that read it keep working, and change only its type to `PointsOfSale`, built from the same `cashPosMap`. I could rename the property too, but that would ripple into views for no gain. The nearby comments still mention EI, TW and CC, so I should probably reword them to the new names later.

The same mapping is needed in every sibling cashier view model. Gift certificate product codes change the same way, to `GIFT_CERT_1_CODE` and `GIFT_CERT_5_CODE`. One sibling needs an alias for `Readings` to avoid ambiguity, so I should check here whether `Readings` resolves cleanly too. A test should pin down that eat-in totals include only `EAT_IN` rows and take-out totals sum `TAKE_OUT` and `OTHER`. It should also check that `DayNotClose` is populated with the same values as before for a fixed input map.